Under Mono, the file window embedded in the MDI parent's panel can vanish when it is shown again after its first creation. Reopening it should bring it back visible every time. Setting TopLevel to False on that window hides it under Mono.

Right now the code sets Me._subwinFileWindow.TopLevel = False every time this path runs. That happens after the If block that creates and configures the window (SYS_MODEL, DLLType), so it also runs when an existing window is reused. The TopLevel = False is needed because the window is not an MDI child, and Mono refuses a form that has an MDI parent among the panel's Controls. But under Mono, setting TopLevel to False also hides the form. So a reused window that was already showing gets hidden again before it is handed on as SubFormTemp.

I'll move the assignment inside the If block, so it runs once, on the branch that sets up the window. I'll keep the Mono comment and add a note saying why it must run only once. The alternative is to keep setting it every time and then call Show again afterward. That adds a visibility flicker and depends on Mono ordering quirks, so I prefer setting it once. The reuse branch then depends on TopLevel already being False, which holds as long as the window is only ever created on that branch. A test should open the file window, switch to another subform, and reopen it. Under Mono the window must stay visible in the panel, and under .NET behaviour must not change.